The transfers list adapter no longer builds against the reorganised shared code: ReturnLookups is reached through the ReturnValues type, and a successful result is now reported as Success rather than Ok. Recalling a pending transfer should compile again and refresh the list when it succeeds.

Right now the adapter pulls in Cyrania.Helpers and Zennerio.Mobile.Api.ReturnValues as namespaces. It also imports the Logic.Extensions, Logic.Logic and Logic.Serializer namespaces, which it probably no longer needs. After RecallPendingTransfer it compares the response with ReturnLookups.Ok. In the reorganised code, Helpers and ReturnValues are probably classes holding their members. So I'll import both with using static, so that the helpers and ReturnLookups resolve unqualified. I'll drop the stale Logic usings rather than chase where their types moved, and check that nothing in the file still depends on them. The other adapters need the same using fix, and the retract-offer check there needs the same Ok-to-Success switch.

The comparison must become ReturnLookups.Success. If it stays on a value that no longer means success, or no longer exists, the list either never refreshes or won't compile. The null check on RefreshRequired stays as it is. A test should pin down that a successful recall raises RefreshRequired once, and that any non-Success response does not raise it.